The notice scene stops compiling against the regenerated protocol types: the notice-type enum it compares against has moved under the notice type itself. The scene also lacks a way to reward players for notice events that ask them to install a partner app. When such an event's app is installed and the player has not yet joined that event, the client should tell the server so the reward can be granted.

Right now the cell-building loop in Scene_Notice checks `notice.noticeType` against `(int)TNoticeType.TEXT` and `(int)TNoticeType.IMAGE`. With the protocol update, the enum lives nested as `TNotice.Type`, so the comparisons need to point there. The int cast stays because `noticeType` is still compared as an int. Other files in the same update show similar renames, for example `nick` becoming `@public.name`, so this is the same kind of mechanical fix.

For the event reward, I add a private helper next to the alert and reward handlers. It reads `loginResult.noticeEvent` from GameManager. If `AndroidManager.isAppInstalled` reports the event's `packageID` and `IsEventJoined(id)` is false, it builds a JOIN_EVENT packet carrying the event id and a device identifier and sends it. Checking `IsEventJoined` first keeps repeat visits from re-sending. One edge case: `noticeEvent` may be null when no event is running, and the helper dereferences it directly, so that still needs a look. Where this gets called from, probably on entry or on resume from the store, still has to be wired up. A test should pin down that the packet is sent only when the app is installed and the event is not yet joined.